The method that builds the database connection string from the main INI file has continuation lines indented far deeper than the rest of the file. This makes it awkward to read and inconsistent with surrounding code. Re-indent it to match the file's usual style, with no change at all to the resulting connection string or behaviour.

The method combines AppPath and MainIniFile into an ini path. It then concatenates Server, Port, User Id, Password and Database values, each read from the "ConfService" section with Utilities.GetPrivateProfileSectString and defaulting to string.Empty, and ends with a trailing semicolon. The problem is only layout. The continuation lines that start with "+" sit at a deep, arbitrary indent that matches nothing else nearby, so the expression is harder to scan and stands out in reviews.

I'll pull those continuation lines back to a shallower, uniform indent. I won't restructure this into a connection-string builder or string interpolation, even though the repetitive concatenation invites it. That would risk subtle differences in separators, spacing or key casing, and this is meant to be a pure whitespace change. The keys, the section name, the literal separators such as "; Port=", and the order all stay exactly as they are. No test should change; existing behaviour around connection strings should pass unchanged.